Two bugs need fixing. First, grid setup fails when a property has a DisplayAttribute with a Name but no Order. Such columns should keep the position the grid gave them. Second, the text sent to Notepad can land in some other Notepad window the user already had open. It should always go to the Notepad instance we just started, so users see their text where they expect it.

When a property carries a DisplayAttribute, the column setup reads display.Order and assigns it to column.Header.VisiblePosition. The Order getter on DisplayAttribute throws if Order was never set, so a Name-only attribute probably breaks the layout. GetOrder() returns a nullable int instead, so I fall back to the column's current VisiblePosition when it is null. That follows what the comment already promises for columns without a DisplayAttribute. I prefer this to catching the exception, and to treating zero as "unset", because zero is a legitimate order. A test should cover three cases: an attribute with only Name keeps the grid's position, an attribute with Order 0 moves to position 0, and the caption still comes from Name.

In the Notepad helper, the code starts a process and waits for input idle. It then looks up every process named "notepad" and searches prs[0]'s main window for the Edit child. That is any Notepad, not necessarily ours. I switch FindWindowEx to use notePad.MainWindowHandle and reword the comment to match. The existing GetProcessesByName guard stays, so that early return is unchanged. I should still check whether MainWindowHandle is populated right after WaitForInputIdle, or whether it needs a Refresh. A test, probably manual, is to open one Notepad first, run the helper, and confirm the text appears only in the new window.